Every time the user comes back to the activation code page, another "ACTIVATION" SMS handler piles up. One incoming code then runs the autofill logic several times. The page should keep at most one live handler at any time. When the page deactivates, its handler should stop reacting, so returning to the page repeatedly doesn't multiply the work or its side effects.

Inside the activation block, the page calls MessagingCenter.Subscribe<object, string>(this, "ACTIVATION", ...) each time it activates. That handler marshals to the UI thread and fills in the entry text and focus. Nothing in this block ever unsubscribes, although the bindings beside it all use DisposeWith(disposable). So each reactivation adds one more handler registered to this page, and a single SMS message runs the fill-in code once per visit so far, the current one included. The existing comment says exactly this.

I could move the subscription into the constructor or into OnAppearing/OnDisappearing. That would split the lifetime handling away from the WhenActivated pattern the rest of the page uses. It's better to tie the unsubscribe to the same disposable: wrap MessagingCenter.Unsubscribe<object, string>(this, "ACTIVATION") in Disposable.Create and dispose it with the other bindings. Unsubscribing with a matching signature and no active subscription does nothing, so that is harmless. The comment needs updating to match. The ListenToSms receiver created here probably has a lifetime of its own that still needs a look. A test should activate, deactivate, and reactivate the page, then send one "ACTIVATION" message and check that the handler runs exactly once.